The weapon shooting code in this item, and the same aim-at-mouse pattern in several sibling items, is full of redundant numeric casts. The int mouse coordinates are cast to float, and float angles are cast to double before Math.Cos and Math.Sin. This noise makes the aiming math harder to read and review. The code should read cleanly with no change in behavior: the same angles, directions and projectile spawns as today.

In PreShoot, the item finds the player's center, builds the mouse world position from Main.screenPosition plus Main.mouseX and Main.mouseY, takes Math.Atan2 to get an angle, and turns that angle back into a unit direction with Math.Cos and Math.Sin. The casts on mouseX and mouseY to float are redundant, because the Vector2 constructor takes floats and ints convert implicitly. The (double) casts on angle inside Cos and Sin are redundant too, because float widens implicitly to double. I drop only those. I keep the outer (float) casts on the Cos/Sin results, because Math returns double and narrowing to float has to be explicit. In this file I also leave the Atan2 line as it is, since its (double) casts sit on one operand of each subtraction and are harmless.

int to float and float to double give the same values the explicit casts gave, so both the first loop, which fires projType, and the loop that fires "Thelastwar:Projectile_21" produce identical directions. The same cleanup belongs in the sibling weapon items and the accessory that use this pattern, so they stay consistent. The check is that everything compiles and aim direction is unchanged, for example by firing at a fixed mouse position before and after.